The three separators in the Options menu have meaningless default names that give no hint of where they sit or what they do. The rest of the menu fields already follow a clear naming pattern, so these stand out and make the form harder to read and maintain. Give them descriptive names that match the existing Options menu convention and show their order in the menu. This is a readability cleanup only: the menu must look and behave exactly as it does now, with the same items, order and separators.

The form declares a set of menu fields, and nearly all of them follow the pattern mnuOptionsSomething: mnuOptionsCNN, mnuOptionsGetWeather, mnuOptionsOffline and so on. The three separators in the Options menu break that pattern. They are called menuItem1, menuItem6 and menuItem2. Each one has its Text set to "-", which makes it a separator, and each sits at a fixed Index in mnuOptions: menuItem1 at 3, menuItem6 at 7, and menuItem2 at 10. The numbers in those names have nothing to do with their position. menuItem2 actually comes after menuItem6 in the menu. A reader cannot tell from the names that these are separators, or which group of items each one divides.

I will name them by role and by position in the menu: mnuOptionsSeparator1, mnuOptionsSeparator2 and mnuOptionsSeparator3. These follow the order of the Index values 3, 7 and 10, not the old numbers. So menuItem1 becomes Separator1, menuItem6 becomes Separator2, and menuItem2 becomes Separator3. Keeping the mnuOptions prefix groups them with their siblings in the Options menu. Numbering them by position means the names stay in order when you read down the menu. Related cleanups of cryptic local names are going in across the project too. In the HTTP code, ans, ar, eld and poss are becoming statusCode, request, statusLine and parameterStart, and ltok becomes sectionTitle in the offline download loop. This rename belongs to that same effort.

One alternative is to drop the fields and build the separators inline inside the AddRange call. That would change the shape of InitializeComponent, and the designer expects every component to be a named field. It could rewrite or break that code the next time the form is opened. I also considered descriptive names such as a "news/get" divider. That would tie the name to the current grouping, which may shift. Positional names under the Options prefix are simpler and fit the convention already in use.

The rename has to stay consistent everywhere the name appears in InitializeComponent. That means the field declaration, the construction with new MenuItem(), the entry in mnuOptions.MenuItems.AddRange, and the property block where Index and Text are set. I will also update the designer comment header above that block so the generated layout stays tidy. The Index values, the "-" Text, and the order in the AddRange array must not change. The menu's look depends only on those, so it should stay exactly as it is. I still need to search the rest of this file and the project for any code that refers to menuItem1, menuItem2 or menuItem6, for example to show or hide a separator. I also need to check whether any resource file is keyed by those component names. If something like that exists, it has to be renamed too, or the build or layout will break.

There are few edge cases, because nothing about behavior changes. The main risk is a reference I miss, and the compiler will catch that, since the old fields will no longer exist. A slower risk is the designer regenerating the file with the old names because of some cached state. After editing, I should open the form in the designer once and make sure it loads and keeps the new names.

No real unit test fits a pure rename. What matters is that the project builds and that the Options menu still shows the same items in the same order at runtime. The separators should still sit before Get CNN, before Weather, and before Offline. If there is a UI smoke check, it could count the children of mnuOptions and confirm that those at positions 3, 7 and 10 have Text "-".